When the flick tab area is mirrored (the flipped, back-side display), sideways flicks on a FlickTab do not get their left and right swapped. A rightward flick should count as the needed left direction and a leftward flick as the needed right direction. Today opening and closing the tab from the mirrored side responds to the wrong sideways flick, or to none. Both places that adjust the direction for the mirrored case need the correct swap so the tab behaves the same on either side.

Two spots in FlickTab adjust a UIFlickDir when flickTabAreaObject.IsMirrored() is true. One is the earlier handler, whose comments mark Left as closing and Right as opening. The other is the later handler, where the comments mark Left as opening and Right as closing. Each uses range checks on the enum's integer values. The left-side check is written as UpLeft <= dir <= DownLeft. If the enum runs clockwise, which the corrected bounds assume, DownLeft is below UpLeft, so that range is probably empty and never matches. The other branch maps UpRight through DownRight to Right, which leaves a rightward flick unchanged. The net effect is that mirroring swaps nothing, and the old comment even says so.

The fix is to swap the sides. Anything from UpRight to DownRight becomes Left, and anything from DownLeft to UpLeft becomes Right, so the diagonals fold into the swapped horizontal direction. I keep the existing integer-range style and do not add a lookup table, to match the surrounding code. Both handlers must get the same mapping so the direction stays consistent between them. I'll replace the misleading comment with one saying left and right swap here and OnFlick swaps them back. I still need to check that the enum ordering really places Right between UpRight and DownRight, and Left between DownLeft and UpLeft. Up and Down must stay outside both ranges and pass through unchanged.

A test should build a mirrored tab and feed each of the eight directions. UpRight, Right and DownRight should resolve to Left. DownLeft, Left and UpLeft should resolve to Right. Up and Down should stay as they are. A non-mirrored tab should leave every direction alone.